Several methods in the database store classes are harder to read than they need to be. Some put a value into a local variable only to return it on the next line. Others use vague names such as `result2` or `mw`. I want these cleaned up so the data access layer reads clearly and is easier to maintain. No caller should see any change in behaviour.

In `ServiceReportsStore`, `GetOperation` stores the result of `Context.Operations.GetOne` in a local and returns it straight away. The same pattern shows up in the boiler, manual and action stores. I'll return the expression directly, since the temporaries add nothing. In the overview method, `result2` holds the first row of the Dapper query and then gets its `Parameters` filled. I'll rename it `overview` so the name says what it is. The null check stays the same: if there is no row, the method returns null. Elsewhere, the loop variable `mw` over `selectedParams` becomes `selectedParameter`, which matches what it iterates.

I'm renaming and inlining rather than restructuring, because the aim is readability with no change in semantics. Every expression is evaluated exactly as before. The final `return result.FirstOrDefault()` still reads from `result` rather than `overview`. Whether that always hands back the same populated object depends on what `Query` returns, and probably needs a separate look. Tests should pin down that `GetOperation` returns the matching operation, and that the overview returns null for an unknown id. They should also check that the parameters come out in the same order as `ParameterBoilerTypeMaps`.